The API wrapper methods name their AuthQueryParams local inconsistently. In some methods it is called "request", and in others "apiRequest". In the methods that also take a body parameter named request, the real request sits next to a variable called apiRequest that holds only query parameters, so it is easy to pass the wrong one. Related names elsewhere, such as the culture string and the SendCode and SetTwoFactorConfig parameter names, are just as misleading. We want every name to say what the value is, so the code reads clearly and arguments are harder to mix up. Behavior must not change.

Each wrapper method here builds an AuthQueryParams from ConnectionInfo, a service id and HxContext.Current, then passes it to GetPrivateApiClient(). GetUser uses the serviceId argument it receives. The profile and responsible-party methods take the Home service id from HxContext.Current.SystemServices. The local is named request in some places and apiRequest in others. That matters most in the change methods, where a method parameter named request is the body and apiRequest holds the query parameters. A reader sees ChangeUserProfile(request, apiRequest) and has to stop and work out which is which. The cause is naming that grew up method by method, not any fault in logic.

I am renaming the local to queryParams everywhere. That matches the sibling method in another file that already uses queryParams for the same AuthQueryParams. I am not renaming the request parameter instead. It is probably part of the method's public signature, and changing it could break callers that use named arguments. The local is private to each method and safe to rename. I keep the same argument order in each call, so the body still goes first and the query parameters second in ChangeUserProfile and ChangeResponsibleParty. The comment about always targeting the Home service id stays accurate.

In the same pass I rename a few other parameters and locals. The language-code local becomes languageCode, because it holds a two-letter ISO code, not a culture. The SendCode body parameter becomes sendCodeRequest, and the SetTwoFactorConfig body parameter becomes configureRequest, with the XML param doc updated to match. These are Refit interface parameters. The Body attribute, or Refit's implicit body rule for the unattributed SetTwoFactorConfig parameter, still marks the body, so the rename should not change the wire format. It is still worth checking that no AliasAs or templating depends on those names. No test logic changes. Existing tests for the wrappers should still pass, confirming that each client call gets the query params built from the expected service id.